On the management rules page, adding a proof document without touching the rules text does not count as a change, so the page never asks the user to save it. Attaching or changing proof documents should count as unsaved data, and after a save the page should read as unchanged.

Today the page's IsDataChanged getter recomputes its flag from the binding proxy on every read, via fbp.IsDataChanged. That overwrites whatever txt_rules_TextChanged set, and it never looks at the attachment control. So a new file added through ctrlFjzl leaves the page reporting no change. I will OR ctrlFjzl.IsDataChanged into the recomputed value. I will not try to set _isDataChanged from an attachment event, because the next read of the getter would overwrite it anyway, just as it overwrites the text-changed flag. Adding the attachment control to the source the getter reads keeps one source of truth. Once that holds, a successful save must clear the attachment control's flag. Otherwise the page would stay dirty forever, so DoSave sets ctrlFjzl.IsDataChanged to false after the XML data is written.

The existing test sets the rules text before adding the proof, which hides the bug. I will reorder it. It should add the PDF first and assert the page reports a change, then set the text and save. After DoSave it should assert that IsDataChanged is false, so that the reset is pinned down too.